When the licence part declines at login, the session should run as a trial, but today nothing at start-up tells the user so. The About box also still reports a perpetual licence. After login, a trial session should show the trial notice. The About box should then read "TRIAL LICENSE" with the expiry shown as not applicable, so users see their real licence state.

Right now the About test sets up the database, points ApplicationPath beside the program and opens the About box without logging in. The trial state is probably only decided during login, so it is never set there, and the box reports "PERPETUAL LICENSE". In frmMain, the successful-login path goes straight on to the outbox check and never shows frmDemoVersionInfo. I'll show that notice modally, owned by the main form, whenever oTools.DemoLicence holds after login. I could set the flag directly on Tools in the test, but that would skip the path users actually take. So the test should log in through frmLogin.Login("admin", "admin", null, ref sErr) and expect 1.

Because the notice is modal, every GUI test that goes through frmMain's start now meets it. The shared Start helper therefore has to answer frmDemoVersionInfo, closing it by default or running a supplied handler. The About test should pin "TRIAL LICENSE" and "Not Applicable" next to the organisation and version. The start test should check that the notice shows the organisation, trial type and no expiry, and that OK starts disabled. It should also check that the main form is visible once the notice is closed.